The model-checker support code is partway through a rename. Cryptic member names on shared types are being replaced with descriptive ones: the type-variable index, the per-root choice lookup table, the node depth, judgement and type-variable fields, and the closed-status case. The TvMap helpers that add open types, collect intro types and record domination still use the old short names. That leaves the library inconsistent and hard to read, and it will stop compiling once the old names go. These helpers should use the new names and behave exactly as they do today.

The TvMap helpers in this file all work on `m.rhsList`, an array of `RightHandSide` records indexed by a type variable. Today they index it with `c.vi`, `b.vi` and `d.vi`. `add` prepends a (ChoiceTree, TvTypeExpr) pair to the variable's `openTypeList`. `dominateBy` prepends the dominated variable to `dominatedTyVars`, and it throws if a variable would dominate itself. Both collection helpers walk `dominatedTyVars` recursively and emit (variable, introType, choice) triples. The second of them gets its choice from `cts.qa[ct][b]`. None of this logic is wrong. The problem is the names `vi` and `qa`, which say nothing about what they hold.

The rename is happening across the project. The node record is moving from `sb`, `rx` and `ry` to `Depth`, `Judgement` and `TypeVariables`. The closed status case is moving from `_Closed` to `ClosedCase`. The trace formatter now comes from a different namespace. In line with that, I'm taking the type-variable index as `value` and the per-root choice table on the choice-tree set as `pathDomination`. That name says what the table means: for a root choice tree, the choice under which each dominated variable is reached. My edit here is only to move every access in these helpers onto those names, including the ones inside the `DebugLine` call in `dominateBy`.

I could leave the old names in place as aliases, or add a small accessor in this file to hide the indexing. I won't. An alias keeps both vocabularies alive and defeats the purpose of the rename. A local accessor would hide repeated `m.rhsList[x.value]` expressions, but it would also change the shape of code that the surrounding comments describe line by line. A straight substitution keeps the change mechanical and easy to review. I'm also not touching the behaviour the comments document. New entries are still prepended, so `openTypeList` holds the most recent guard first. `dominatedTyVars` stays in reverse order of recording and can hold duplicates. The lookup by `cts.pathDomination[ct][b]` still uses the same root `ct` for every variable reached, and a missing key still throws `KeyNotFoundException`.

One small thing to watch: `add` and `dominateBy` read `rhs` once and then index `m.rhsList` again inside the constructor call. Both reads have to use the new name. Otherwise one path still refers to the old member and the build fails in a confusing place. The self-alias check in `dominateBy` compares with `GenericEqualityComparer` and doesn't touch the index, so it needs no change.

Other places probably still need a look. Anything else in the project that reads `.vi` on a type variable or `.qa` on the choice-tree set has to move in the same step. The type definitions themselves have to expose `value` and `pathDomination`, and I should confirm that before building. The printing code already switches to `RhsFormatter` from its new namespace, and this file's debug output goes through `Show`, so I expect nothing else here to move.

Since the intent is zero behavioural change, tests should check the existing contracts still hold under the new names. `add` should put the new pair at the head of `openTypeList` and leave `introType` and `dominatedTyVars` alone. `dominateBy` on a variable and itself should throw with the "aliasing ... to itself" message. Calling `dominateBy` twice should leave the later variable first. The choice-looking collection should return the root variable's own `introType` first, with the choice taken from the table under the given root. A missing root key should still raise `KeyNotFoundException`.